Deleting several images from the library at once breaks the timeline. The first deletion works, but each later image gets matched against the wrong timeline entries. Those entries are either left dangling or removed in place of the right ones. I need a multi-image delete to remove exactly the timeline entries for each selected image, and the matching files on disk. Separately, in the active-panels mode the main loop should start running again after the window event that stops it.

When the library delete runs, it walks CopyBufferLibrary. For each image it takes the control's child index in flpLibrary as iIndeksMedia. It uses that index for two things: matching timeline entries by IndeksMedija, and picking the file from fajloviSlike to delete. That index is right for the first image. But processing an image shifts the IndeksMedija of timeline entries above it down by one, which I infer from the loop body. So for each later image, every earlier processed image with a lower child index has already moved its entries down once. The stale index then matches the wrong entries. fajloviSlike, though, is still the listing from before this pass, so the file delete needs the unadjusted index. I keep both values. I store the raw child index as iOriginalniIndeks. I then derive iIndeksMedia by decrementing it once for each earlier buffer item whose child index is lower. I count instead of reordering the buffer, because the loop reads the buffer by position and clearing happens only afterwards. Controls are still in the panel at this point, so GetChildIndex stays valid for the earlier items. A test should select images in non-ascending order, some with timeline entries and some without, and check that the right entries and files disappear.

Separately, in WndProc one branch calls UgasiMainLoop and then base.WndProc. Nothing currently turns the loop back on, so I add an else-if branch that calls UkljuciMainLoop when modrada is ModRada.AktivniPaneli. Which message reaches that branch still needs a check against the surrounding conditions.